When a user confirms bulk submission of selected draft time cards, the submission runs fire-and-forget. If it fails, the user gets no feedback and the screen can remain stuck in a busy or selection state. Failures should be reported, and the view returned to normal.

In SubmitTimeCardsSelectedHandler, the executeIfPositive callback of the two-button confirmation modal calls ProcessToBulkSubmit without awaiting it. The callback is async, but it returns as soon as the submission starts. Any exception thrown inside ProcessToBulkSubmit never reaches the callback, so nothing shows an error. Nothing clears the busy indicator or leaves the selection mode either. The existing comment already names this gap.

I'll await the call and route it through ExecuteWithPossibleError, passing BackToNormalStateAfterOperatingWithSelectedTimeCards as the recovery action. This reuses the view model's existing path for clearing busy state and telling the user, instead of a local try/catch that would duplicate that logic. I still need to check that ExecuteWithPossibleError accepts a Func<Task> and an Action in that order, and confirm whether it also handles the success path or only errors. A test should make ProcessToBulkSubmit throw and assert that the error is surfaced and the normal state is restored. It should also assert that a successful submit behaves as before.